In the Biohazard mission menu, selecting a mission should make the Continue button's background visible, and selecting the same mission again to unpick it should hide it. Nothing covers this yet, so a regression would go unnoticed. Add a menu test for it.

The menu tests already build scenes from helpers such as Menu, ListMenu, Away, Press and Run. The Biohazard flow is probably reachable the same way: a PlayMenu with a BiohazardBtn leads to a BiohazardMenu with a mission list. The expected behaviour is that pressing a MissionItem toggles the selection, and the ContinueBtn/Background sprite's alpha follows it, 1 when picked and 0 when unpicked. I check the alpha rather than whether the button is active, because the background probably fades rather than being switched off. That is worth confirming in BioHazardMenuScript.

For the list to contain a mission, first_mission has to be marked finished through DatabaseWrapper. GameSettings and a Popup are probably needed for the menus to start. The test presses BiohazardBtn, runs the scene so the transition settles, takes the background sprite, then presses MissionItem0 twice. It asserts alpha 1 after the first press and 0 after the second, which pins down both the select and the deselect path.